On the customer account form, the Señales Personalizadas tab can only edit custom signals that already exist in the grid. "Agregar / Grabar Señal" writes the edit boxes into whatever row is selected, and "Nuevo..." does nothing useful. There is no way to add a new signal, with its code, parameter, restore code, actions, zone type and description, to an account. Operators should be able to start a blank signal, type in a code and parameter, and have it appear in the grid and be saved with the account. A missing code should be refused with a clear message.

Today, choosing a row in Grilla_senales fills the combos on first use and then copies the row's cells into the edit boxes. btnAddFila_Click only calls senalAFila, which writes the boxes back into the chosen row, so "Agregar / Grabar Señal" is really an update. Nothing clears the boxes and nothing creates a row. As a result, account signals can be edited but never added, and btnNuevo has no handler.

I want "Nuevo..." to reset ultFilaSenales, clear the three checkboxes, the six text boxes and the three combos, and make code and parameter editable. The combo loading is needed here and in row selection, so I'll pull it into a small combosSenales helper rather than duplicate the guard. When a row is chosen, code and parameter go back to read-only, because they identify the row. Add/Save then trims code and parameter and refuses an empty code with "Ingrese el código de la señal". It looks up an existing row with the same code (column 4) and parameter (column 5). If none is found, it adds a row to the grid, marked in green per the handler summary, so btnGuardarCuenta_Click can insert it into n_m_personalizada. Then it points ultFilaSenales at that row and reuses senalAFila. Matching on code plus parameter, instead of trusting the selected row, means typing an existing pair updates that row and does not create a duplicate. It also means adding works with no selection at all. The save path in btnGuardarCuenta_Click still needs a check that new rows are inserted, not only updated.

Edge cases: a code of only spaces must count as empty, hence trimming before the check. An empty parameter is allowed and matched literally. Choosing another row after adding must leave the new row intact and switch code and parameter back to read-only. An empty-code refusal must not add a grid row.

In the tests, the existing horario test gets a check that Nuevo followed by Add with no code shows exactly that message and leaves the row count unchanged. A new test opens account 0001, clicks Nuevo, fills every box for E150/003, adds the signal and then selects E130/002. It checks that code and parameter became read-only, saves, and reads n_m_personalizada to confirm the stored flags, action codes, description, restore code and parameter, restore time and the zone type "Z". It then reopens the account and confirms the grid row shows the same values, including the action names, so the round trip is pinned down.